In the multi-item sale window, the controls, fields and three event handlers have meaningless names such as pglj6CZtYa, wAEjc8ZPdn and y1GjPSvE3P. The code is hard to read and maintain. Give them names that say what they do, with no change in behaviour.

In the dlgMultiSale form, three small handlers are wired up during load. One reprices the lines when the customer lookup changes by calling ApplyCustomerPrice(null). One recalculates the change when the amount received changes by calling CalcChange. One adds the goods line on Enter by calling AddGoodsRow. Their names are unreadable, and so are the names of the controls they are attached to. I will give each handler a name tied to its control or purpose, following the goodsLookUp_EditValueChanged style already used in the form. The Enter handler is hooked to numEdit, but the tests also fire it with priceEdit as the sender. Because of that I am naming it for its action rather than for one control.

The bodies stay exactly the same. The load wiring and the field renames in the other partial files have to match, and so does the designer. The tests find controls and methods by string name through TestEnv.Get and TestEnv.Call, so a rename breaks them at run time rather than at compile time. Every one of those strings needs updating. The existing sale tests should then pass unchanged, which shows that behaviour did not move.